When the local table has several rows with the same parent biz mark and biz mark, each copy is kept under that parent. Each entry later becomes its own insert or update, so duplicate rows produce repeated work. Each biz mark should appear only once per parent.

The reader loop takes the parent biz mark from column 2 and the biz mark from column 3. It creates a list in myData.BizMarkItems for a parent the first time that parent appears. Then it appends the biz mark to that list on every row, without checking whether it is already there. The comment says that each entry later turns into its own insert or update. So a pair that occurs on two rows is processed twice downstream, which is wasted work at best and probably a conflicting write at worst.

I'll keep the dictionary of lists and add a Contains check before appending, because that keeps the value type and the consumers unchanged. A HashSet would be faster, but it would change the type everywhere BizMarkItems is read, and those readers still need a look. The per-parent lists are probably small, so a linear Contains is fine. Contains is case-sensitive, so marks that differ only in case stay as separate entries. I'll also update the comment so it no longer claims there is no duplicate check.

A test should feed the loop repeated rows with the same parent and mark and assert the list holds that mark once. It should also check that the same mark under two different parents still appears once under each.